Some RenderPlayer components keep state and query methods that nothing in the player reads. LoaderObjectManager remembers the category, sub-category and project it fades out to, plus a fading flag. RenderPlayerMenuDataManager answers "is this main category, sub-category or project visible" questions. kModifiedInput stores pointer and axis values every frame. This dead surface misleads readers about what drives behaviour. It should go, and the docs should say what these classes actually do. Behaviour must not change. The render player tests must keep checking the same flows through what really happens.

Today two RenderPlayerTests rely on members that exist only so tests can look at them. The related-entry test finds the LoaderObjectManager and asserts its fadingOut flag and projectId. Those fields are set in DoFadeOut, but nothing in the player reads them back: the load resumes through the camera change. The menu visibility test calls IsMainCategoryVisible, IsSubCategoryVisible and IsProjectVisible on RenderPlayerMenuDataManager. Those methods answer from visibilityLists, but no menu code appears to ask them. Once I drop these members, both tests need a different way to observe the same flow.

For the related entry, the real effect of DoFadeOut is that k.cameraManager switches to loaderCameraName, which defaults to kConstants.LOADER_CAMERA_OBJECT. So the test can assert that k.cameraManager.GetCurrentTransition().toCamera is named "LoaderCamera". This checks the same hand-off without a separate flag that could drift from what the loader actually does. The rest of that test stays as it is: it waits for the scene to start and checks that "tower" loaded and "castle(Clone)" is gone.

For the menu, I could keep the Is*Visible queries as test-only helpers, but that keeps the dead surface I am trying to remove. Instead the test can use a small subclass of the data manager that overrides UpdateMainCategoryVisibility, UpdateSubCategoryVisibility and UpdateProjectVisibility and records each call as a "level:ids" string. Those override points need to be virtual, and I still need to check that they are. The recording sees the raw id arrays from the access manager, before SetList drops empty entries. So trailing empty ids show up as trailing commas, for example ":MOZ,BIO,", "MOZ/tool:castle," and "MOZ:tool,". The call order between the three levels is probably not guaranteed, so I sort the recorded strings with StringComparer.Ordinal before comparing. That makes ":" sort before "MOZ/" and "MOZ/" before "MOZ:". I rename the test to say the lists reach the menu data, because it no longer checks visibility answers.

Alongside this, I remove the remembered fields from LoaderObjectManager and the unused input snapshots from kModifiedInput. The kModifiedInput StoreOldAxes hook stays, because kSystemInfo calls it every frame. I also rewrite the doc comments so they no longer promise behaviour the classes no longer have. The tests should pin down that one visibility notification arrives, that each of the three lists arrives with its ids, and that a related entry switches to the loader camera before the next scene loads.